Rotating an extended rectangle around a center point has its own copy of the rotation logic. That copy can drift from the class's translate-and-rotate path and give inconsistent results. Rotating about an arbitrary center should always match that path, with one behaviour to maintain.

Today `Rotate(center, angle)` builds a `C90Matrix`, clones itself as a plain `Rectangle`, and shifts that copy by minus the center. It then rotates only the top-left and bottom-right corners, rebuilds the width and height from them, shifts back, calls `Normalize`, and writes the result straight into `m_Rectangle`. This repeats what `RotateTrans(angle, dx, dy)` is probably meant to do: rotate about the origin, then translate. Anything else `RotateTrans` maintains is bypassed here, so the two paths can disagree. I would rather make `Rotate` a thin wrapper. It offsets the object itself by minus the center, then calls `RotateTrans(angle, center.X, center.Y)`, so there is one rotation implementation.

I still need to confirm a few things. `this.Offset` must move `m_Rectangle` the same way the old offset of the copy did. `RotateTrans` must normalize negative widths and heights the way `Normalize` did here. It should also handle each quarter-turn angle `C90Matrix` accepts. A test should rotate a rectangle about a non-origin center for each of those angles. It should check the resulting bounds, and that the result equals offsetting first and then calling `RotateTrans`.